Several names in the menu editor plugin are misleading or inconsistently cased. These include a list field capitalised unlike its siblings, a typo in a submenu helper's name, and local flags whose names don't say what they mean. Behaviour must stay exactly the same. The goal is code that reads clearly and is easier to maintain.

In this file the list of available menu items is declared as AvailmenuItems. Its neighbours are menuItems1, menuItems2 and so on, so the capital A and lowercase m stand out. I am renaming it to availMenuItems. The local in the config-reading block is called initialised, but it actually holds whatever readMPConfigFile returns. Judging by the rest of this cleanup, that value is about the selected skin, so I am naming it selSkin. The using block and the catch stay as they are, and the return value does not change.

A field rename affects every reference in the other partial files. The avail_list selection handler and the code that fills the list from the skin scan both use it, and a comment there mentions it by name. I am updating all of those together. In the same pass I am fixing getSubMenyPart to getSubMenuPart, renaming goback to skip, and giving the move-up and move-down temporaries in the menuItems6 code clearer names. These are rename-only changes, so a successful build is the main check. After that, I will run a quick manual pass to confirm that selecting an available item still fills new_windowid, new_name and new_imagepath.